Level and path data fails to load on devices whose locale uses a comma as the decimal separator, such as German or French. Path points, the position on the path, and other float settings either throw while parsing or come out wrong. The same data saved on such a device is written with commas, and that breaks the comma-separated point lists. Level XML should read and write the same way on every device, with a dot for decimals, so levels authored anywhere load correctly everywhere.

PathData reads its "ps" list by splitting on commas and pairing the values, and it reads "p" with a plain float.Parse. Both calls use the current culture. GetXMLString builds the XML by concatenating floats, which also formats them with the current culture. The comment even says the text must match the culture. On a comma-decimal locale, "1.5" is parsed as something else or throws. Writing is worse: a value like 1,5 adds an extra comma to the flat list, so the pairs get out of step, and an odd count makes j+1 run past the end.

The fix is to pin both directions to CultureInfo.InvariantCulture. Every float.Parse gets the invariant culture, and every float written to XML goes through ToString with the invariant culture, so the dot is always used. I could change the thread culture at startup instead, but that would also change how the UI formats numbers, and any call path I miss would still depend on it. Passing the culture explicitly at each call keeps the format contract local to the serializer. The same pattern already appears in LevelObstacleData's position handling, so I'll apply it across the other XML readers too: star, obstacle and obstacle-settings data, the boss data, level settings, basic game settings and mesh settings. Utils.ConvertToFloatArray and ParseVector2 probably parse floats as well and still need a look.

Existing saved files written on comma-decimal devices were probably already broken and won't be recovered. A test should set the current culture to something like de-DE, write a PathData with fractional x, y and positionOnPath values, parse the result, and check that the values match and the point count is preserved.